The student-side Galravo "School Rank" screen has no automated coverage. The behaviour is reached from the Galravo menu. It loads the standards a student can pick from, then lists ranked students with their Galravo score, six per page with a "From X to Y out of N" footer. Changing the class re-queries ranks for that class, and a search box filters the list by name. Without a test, changes to paging, class switching or search can break this screen without anyone noticing. It needs a regression test alongside the other Issue 10 student tests.

The existing tests in Issue10StudentTests follow a fixed pattern. They stub JSON replies with Reply, sign in with SignInAsStudent, drive the UI with Do commands, and assert on the rendered "show" text and on the recorded Requests. I want a test in the same style for the School Rank page. It should stub GetStandardMediumBoard so the class picker offers 8th and 9th, and stub GetSchoolStandardRank with seven students with descending scores. I pick seven deliberately so the results spill onto a second page. Two of the seven share the first name Asha so that search returns more than one hit.

The assertions should pin down the visible contract. Picking "School Rank" from cvGalravoMenu has to navigate to the SchoolRank page. The first row renders as "Rank: 1 | Asha Patil | Galravo Score: 90.00", with two decimals. The footer reads "From 1 to 6 out of 7". Tapping btnNext shows the seventh student at index 0. Picking 9th in pickClass should reload and reset to the first page, so the footer goes back to "From 1 to 6". Searching "asha" through sbSearch should leave exactly two items, with Asha Rao second. That implies search keeps rank order and probably matches case-insensitively on names. I need to check whether search filters the loaded list on the client or re-queries the server. Asserting on the item count covers either case.

I also want to check the requests themselves. GetSchoolStandardRank should be called once with classId=8 and once with classId=9, both carrying schoolId=7. The schoolId probably comes from the signed-in student fixture, which I should confirm. I match on the path prefix and the query suffix, because the earlier parameters may vary. No production code change is planned. If any of these assertions fail, that points to a real defect in the screen.